When a shape inside a group is laid out, the child comes out the right size. But its stored width and height scales hold its own share of the base frame, not the group canvas-to-base ratio. Later resizing in OnSizeCompleted then scales children wrongly. The scales should reflect the group canvas relative to the base frame, and the child size should stay unchanged.

Today UpdateChildElement computes scaleX as svgWidth over basicsWidth and scaleY as svgHeight over basicsHeight. It stores those in widthScale and heightScale, then sets Width and Height to the parent size times those scales. The size is right: svgWidth 200 in a 400 px group gives 100 px. But widthScale and heightScale end up holding the item's share of the base frame. OnSizeCompleted reads them later, and it probably expects the ratio of the canvas to the base frame, the way top-level shapes set it. So grouped children get scaled by the wrong factor after a resize.

The fix keeps scaleX and scaleY as locals only for this child's Width and Height. widthScale becomes parent.Width divided by basicsWidth, and heightScale becomes parent.Height divided by basicsHeight. The left and top positions stay as they are, computed from the percentages. I will update the summary comment to match. I still need to confirm how OnSizeCompleted uses these fields. A test should check that the child size is unchanged and that the scales equal the parent-to-base ratios.